The asset edit dialog has no screen-level test coverage. When a user opens an existing asset, changes its name and confirms, the new name should be saved. We want this path exercised end to end so that regressions in the edit screen are caught.

The other tests in this class drive real dialogs through ScreensHost against an in-memory _database. They build services with CreateServices, run a presenter's ShowDialog inside RunDialog, find controls by name and check the persisted result. The asset edit screen, AccessUserAssetEditViewPresenter, should get the same treatment: seed an AccessUserAsset, open it by ID through EditViewParameters, type a new name into txtAssetName and click btnOK. I plan to re-read the asset through IServerProxy and IAccessUserAssetProxyService instead of looking at the form, because the point is that the value reaches the store. Reading the textbox back would not prove that.

The test should pin down three things. RunDialog returns true, meaning the dialog closed through OK. GetById returns the edited name. ScreensHost.Errors reports nothing. The presenter takes null as its second argument, which is probably its parent; I still need to check that null is accepted there. No production code needs to change.